Bit columns take on whatever number is written to them, so -1 (as older code writes for true) stays -1, and filters like Void = 1 miss those rows. SQL Server stores 1 for any non-zero value. Both inserts and updates should do the same.

As far as I can tell, the database layer behind these tests passes a bit column's value straight through on write. A row inserted with Void = -1, or updated to it, probably keeps -1. SQL Server would normalise that to 1. Queries elsewhere that test Void = 1 then quietly leave such tickets out. I want the fix at the point where values are written to bit columns. Patching each reading query would not work, because any comparison against 1 would still miss the row. The fix has to cover both Insert and Update. Zero and null must stay as they are.

The test should pin down both write paths on the Tickets schema. It inserts one row with Void = -1, inserts another without Void, and then updates that second row to -1. Counting rows where Void = 1 should give 2. I still need to check how the write path works out which columns are bit columns.